The Windows service has two problems when things go wrong. First, a WCF fault whose detail is not a plain string cannot be logged. Reading the detail throws, so the real fault information is lost. Second, after an exception in a processing pass, the loop starts the next pass at once. A persistent failure then becomes a tight loop that floods the trace.

The wanted behaviour: every fault detail is traced, and there is a brief pause between failed passes. Stopping the service must still stay prompt.

The fault logger currently calls mf.GetDetail<string>(). That only works when the detail was serialized as a string. Any other detail type makes the deserializer throw inside the logging code, and the fault we are trying to report is lost. A message fault's detail can only be read once, so I can't simply try GetDetail<string> and fall back. I'll take the reader from GetReaderAtDetailContents and ask a DataContractSerializer for string whether the reader sits on a string element. If it does, I read the text as before. If not, I trace ReadOuterXml. Either way the existing Replace of CRLF with "|" and the indentation still apply.

In the main loop, the catch around a pass traces through GererException and loops straight away. I'll add a Monitor.Wait on threadLock with a 2000 ms timeout. I'm using a wait rather than Thread.Sleep so that the stop code can probably wake it through a Pulse on the same lock; that still needs checking. The edge case is a stop requested just before the catch runs, because its pulse could already be gone. So I check GetContinuer under the lock and skip the wait once stopping. The comment about FaireAvantTraitements also needs updating to say there is a short wait.

Tests should cover a fault with a string detail and one with a complex detail, checking that both are traced. They should also check that a failing pass waits about two seconds, and that a stop during the wait returns promptly.